The UI test classes each carry their own private copies of the same small helpers: a recursive control walker, a temp-folder maker, and timer-based code that waits for a modal dialog and acts on it. The copies have drifted apart in names and behaviour. The tests should share one version of these helpers so fixes and changes happen in one place.

DocumentTests has its own shared Descendants, which walks a control's children recursively. Its WithMain builds a fresh temp folder inline from the temp path, an "re11d-" prefix and a new Guid. FormatTests repeats the same walker as Inner, and EditingTests has its own timer loops, WhenShown and ReadMessage. The Dialogs module is already linked into each test project, so I am moving the common pieces there. That module gets WithDialog, plus a public Descendants and FindButton. WithDialog runs the opening action and waits for the dialog. If the act fails, it closes the form and throws the failure to the caller, so a bad assertion no longer leaves a modal window hanging.

In this file I can then delete the private Descendants. The calls to it should resolve to the module version, which needs to walk in the same order. WithMain should call a shared NewFolder instead of building the path itself. I still need to check that NewFolder creates the directory, because the current code calls Directory.CreateDirectory explicitly. If the existing tests still pass, that shows the shared helpers behave like the old copies.